There are three problems in the ALDADEX tool. First, when the core process fails, the tool still returns success unless it caught an error of its own. Second, a link's "Create" setting is read from the wrong node, so it never reaches the generated scheme. Third, unexpected filesystem errors during output setup are logged and then ignored. Failures should surface, and link options should carry through.

Right now the run method reads the core's standard output to the end and returns FCode. FCode only becomes 1 on an error the tool itself registers, so a core that exits nonzero still yields 0. I'll wait for the process to exit. When FCode is still 0, I'll take proc.ExitCode, which keeps any error already recorded by the tool. In link collection, "Create" is queried on moreLinks, the Links container, when it belongs on the individual link section. Querying section instead lets each link's Create attach to its own Role entry.

The catch block around directory setup currently swallows every exception, printing a message for all except DirectoryNotFoundException. I'll still print the fatal message for those, then rethrow, since carrying on would only hide the real fault. Tests should cover two things. A link with "Create : yes" should produce a Create line, while a sibling link without it should not. A core that exits with failure, such as /bin/false, should make Start return 1.